The connection diagnostics screen no longer builds: its database health line reads `Ok` and `Message` from the health check result, but the result now exposes lowercase `ok` and `message`. The screen should build again and keep reporting database health as "OK" or "HATA" with the message.

The diagnostics text in this view builds a multi-line report covering the server IP, the REST port, whether REST is reachable, and the database health. The health line formats `health.Ok` as "OK" or "HATA" and appends `health.Message`. The health check result now carries its members as `ok` and `message`, probably as a named tuple, so those two member accesses no longer resolve.

The smallest fix is to read the new names in this one place, not to change the result's shape back to suit one caller. That keeps the report text identical: still "OK"/"HATA", a dash, then the message. The other report lines, including the database connection string chosen by role, stay as they are. Other callers of the health check probably need the same rename, and I still need to look for them. A build of the solution is the real check here, since the output text itself does not change.